The form no longer builds. Enum members in the InfoCheques entity classes have been renamed to plural or feminine forms. The sale type under clsInfoComprasVentas.Tipos is now Ventas. The active account state under clsInfoCuentas.Estados is now Activa. This form still uses the old names when it builds the anticipo receipt, opens the account search and validates the exchange rate. Each reference needs to point at the current members so the project compiles again and the behaviour stays as it was: a sale-type receipt, a search over active accounts, and sale-side rate validation.

This form uses clsInfoComprasVentas.Tipos.Venta in two places. One is the last-but-several argument when the anticipo receipt is built with an Anulado status and the note "Se Aplica Anticipo.". The other is the call to clsUtilidades.ValidaTipoCambio after a currency is chosen. The account search passes clsInfoCuentas.Estados.Activo to BusquedaCuentas. The enums have been renamed: Tipos now has Ventas, Compras and Gastos, and Estados for accounts now has Activa. So these references no longer resolve. The sibling forms are being moved to the same names, including Tipos.Ventas in a rate validation and Estados.Activa in an account search.

The fix is a straight rename at each use site. Putting the old names back as aliases in the enums would keep two spellings alive, and the rest of the code is already moving to the new ones. I assume each new member stands for the same concept and the same underlying value as the old one. If the integer values changed too, stored data or configuration comparisons could shift. I should check the enum definitions before treating this as purely mechanical. The arguments around these calls stay as they are, including the note text and the trailing -1, 0, -1, 0, 0, "", false values. The order of building the receipt and appending "Recibo N°" to the deposit note also stays the same.

Other files with old member names have to be updated the same way, and a full build will list any I miss. The main check is that the project compiles. Beyond that, a test should confirm three things: the anticipo receipt is still saved with the sale type, the account search still returns only active accounts, and changing the currency still sets up the rate controls for sales.